Filters using the MATCH operator behave like a plain exact-equality comparison. MATCH is meant to be a distinct kind of match, not a strict equality test. So users who choose it get too few results. It should stop being treated as Equal.

The switch maps each OperatorType to a CompareKind. Right now MATCH sits in the large group with EQUAL, EQUAL_TO, Equal, EqualTo, Equals, equal, INT, NUMBER, NUMERIC, NumberStr, Statement and _IN, all of which return CompareKind.Equal. That grouping is why MATCH currently collapses to an exact-equality check. The fix is to drop MATCH from that case group and leave the others untouched.

I need to check where MATCH lands once it is out of the group. It may be handled by another case in this switch, for example one of the contains or StartsWith groups. If no case handles it, it falls through to whatever the default arm returns, and that default is probably the intended behaviour, but I have to confirm it. I also have to make sure no other case label in the switch already names MATCH. A test should pin down that MATCH no longer yields CompareKind.Equal and resolves to the intended kind. It should also check that EQUAL and the other members of the group still return Equal.